When I look for people like me, my own saved profile comes back from the database with everyone else. So I get counted as a match for myself, which inflates the match numbers. The results should include only other users, never the current user.

The matching starts from AllPersons, which is filled from the "Users" node by reading each snapshot's Object and throwing the snapshot Key away. The current user's own record is in that node, so it goes through the same country, city and gender filters. Because its selections are identical to mine, it passes whenever I have selected a country and a city and its gender passes the gender filter, and then the counts such as NumOfMatchingGenderInCountryAndCity come out too high. Nothing stored on a loaded person says which database entry it came from, so I cannot tell my own entry apart.

I will copy the snapshot Key onto each loaded object as FirebaseDbKey. Then I will filter out any person whose key equals MyFirebaseDBUid before the other conditions run. Comparing by key beats comparing by email, because an email can be empty or invalid, while the key is unique per user. A person that is not a PersonFromDB yields a null key and is probably kept. A test should seed users that share my selections and check that the match count leaves me out.